The JWT signing key is built from the `Jwt:SecretKey` setting in two separate places: once when tokens are issued and again in the authorization filter that validates them. The issuing and validating sides should share one definition of the key, so they cannot drift apart and the key isn't rebuilt on every request.

Right now the filter validates incoming tokens with a `SymmetricSecurityKey` it builds itself, from `Encoding.UTF8.GetBytes(Comm.Configuration["Jwt:SecretKey"])`, on every validation. `TokenHelper.BuildJwtToken` does the same construction separately each time it signs a token. The two copies match today, but nothing ties them together, so an edit to one (encoding, config path) would quietly break validation. I'll hold the key once as a static readonly field on `TokenHelper` and have both the signer and the filter read it. That's preferable to a shared helper method that still rebuilds the key per call.

Because the field is `internal`, the filter can only reach it if it compiles into the same assembly or is granted access. That probably holds but still needs a check. In the filter I switch the `Utils` using to `Utils.Jwt` and drop `System.Text`, which is no longer used. `Comm` may still be referenced elsewhere in the filter and need `Utils`; I should confirm before removing that import. One edge case is timing: the key is now read from configuration when `TokenHelper` is first initialized, not on each request. So the configuration must be loaded before then, and later config changes won't be picked up. A test should round-trip a token: build it, then validate it through the filter.